This context class no longer fits the reworked cursor-mover and expression-store APIs. Its cursor-move call uses a parameter name the mover probably no longer accepts, and the lazily built current expression has no backing storage here. It needs to build again, with cursor moves still reporting changes and the expression still created only once.

Today the cursor-move method gets the legality tester and calls mover.MoveCursor with really, tester and useState: true. The mover's signature is changing around this. A sibling context now passes a positional true between the expression and the tester, which suggests the flag exists but under a different name, probably notify. A stale named argument fails at compile time, so I rename it to notify: true and keep the value. When really is false the call still only reports whether the move is possible, without committing, as the comment here says.

GetCurrentExpression in this class is commented as building the store once, on first access, so it needs somewhere to cache the result. I add a private _CurrentExpression auto-property of type TokenExpressionGenericPropertyStore. I make it private rather than shared so it stays local to this class. A test should check that repeated calls to GetCurrentExpression return the same instance, and that a cursor move with really set to false leaves the cursor where it was. I still need to check whether this class relied on the removed base constructor setting RightParenKeyState to Smiley.